Three problems in the audio manager. Disabling one channel category also turns off channels in other categories. Calling PlayBetweenLoad with an unknown clip name leaves a stray persistent object behind. Play with iTween options can lose repeated option values and break their key/value pairing.

In EnableChannelCategory, the loop over Instance.channels compares channel.category with category.name rather than with the categoryName the caller passed. That variable probably isn't the category being toggled, so disabling "sfx" can switch off channels such as "vox". I'll compare against categoryName. The test asserts that GetChannel("vox").Enabled stays true after "sfx" is disabled, which covers this. PlayBetweenLoad creates a GameObject and adds PersistentAudioKillOnComplete before it knows whether the clip exists. For an unknown name that object probably never completes, so it lingers across loads. Checking GetClip(clipName) for null before creating anything is the cheapest guard. A test should confirm that an unknown name creates no object.

The Play overload separates TimedAction callbacks from the iTween arguments with Except. Except is a set operation, so it also drops duplicate values. With a list like "time", 1, "delay", 1, the second 1 disappears, the keys and values fall out of pairing, and iTween.Hash gets a malformed list. Filtering with Where on "not a TimedAction" keeps order and duplicates. A test should pass two options with equal values and check that both arrive.